The language editor never lists menu items, including nested ones, so their text cannot be translated. Saving can also wipe a screen's stored translations if one insert fails partway. The dialog should list menu items, save all-or-nothing, and release its resources.

The overload that takes a single tool strip item only adds a grid row when the item's type name is StatusStrip, ToolStrip or MenuStrip. Those are container types, and an item is never one of them, so menu items never reach dtLanguage. I am testing for "ToolStripMenuItem" instead, and updating the caller's comment to match. Nested items then probably get rows as well, through the overload's existing recursion. A test should build a MenuStrip with a submenu and check that both names appear as rows. It should also check that a button tooltip still appears as a caption.

The save deletes every row for FormName and then inserts one row per grid row. Each ExecSQL opens its own connection, so a failing insert leaves the screen partly or fully empty. I am moving to one connection with one transaction that ExecSQL uses. The connection is disposed in finally, and if that happens without a Commit, the delete is rolled back. Two smaller leaks also need fixing: the modal form needs an explicit Dispose after ShowDialog, and the paint handler's StringFormat needs disposing too.